Tests that address scene objects by path, such as "Class.field", can only follow fields today. Many objects worth reaching are plain children in the hierarchy with no field pointing at them, so a test cannot get at them and fails with "no field". The path should also reach such objects by their child name.

Right now Host.Find splits the path on dots, starts from the live instance of the named class, and for each later segment looks up an instance field by reflection, searching public, non-public and inherited fields. If the field is missing it throws ArgumentException. At the end it returns the value as a GameObject, or the gameObject of a Component, or throws InvalidOperationException if it is empty. A child in the transform hierarchy has no field, so it cannot be reached. I keep the field lookup first, so existing paths resolve exactly as before. Only when no field matches do I take the transform of the current value, if it is a GameObject or Component, call Transform.Find with the segment, and continue from that child's gameObject.

If the value is neither a GameObject nor a Component, or no child has that name, I throw, with a message saying no field or child was found. A field whose name matches a child still wins. Since Transform.Find only takes one dot-free segment here, a segment without a slash reaches only direct children of that name, because each dot starts a new segment. Tests should pin down three cases: a field path resolves as it does now, a child name resolves when there is no such field, and a name that is neither a field nor a child still throws. The doc comment needs updating too, and callers that now use child names probably need a look.